The window's message hook method in the update tool's window class is misspelled as "WndPorc". That makes it harder to find and recognize as the usual Win32 window procedure. Please rename it to the standard spelling everywhere it is used, including the hook registration and the comment that mentions it. Behavior must stay exactly the same.

Right now OnSourceInitialized registers the hook with HwndSource.AddHook, passing a method spelled WndPorc. That method handles WM_NCHITTEST and reports the caption-button rectangle as the matching system button. A comment in InitUpdatesWindowViewModel also uses the misspelled name to explain why a close-button click arrives as Closing. The name is just a typo. Anyone searching for WndProc, the name every Win32/WPF developer expects, won't find it. I'll rename the method, its one registration, and the comment together so nothing is left pointing at the old name.

The method is protected virtual, so a subclass overriding WndPorc would stop compiling or stop overriding. Since this is the only code file changing, nothing else should reference it, though a quick search for the old name is worth doing. The rename changes no logic, so the hit-test behavior stays the same. A sensible check is that the caption close button still reports as the system button and still raises Closing, which cancels the check while the overlay is visible.